When experience reaches the final threshold on the map, the player should get exactly one skill choice and nothing more, both right away and after reloading the map scene. Extra choice panels there are a bug. Afterwards the back control should be usable and experience should read full.

The existing tests cover single thresholds and several thresholds passed at once, but not the end of the threshold list. I suspect that once last_exp_level_index points at the final threshold, the map either reopens the choice panel or shows it again when MapScene loads. That could happen if the index is never advanced past the end, or if a full bar is read as yet another threshold. The saved index and the displayed experience both have to agree that nothing is left to offer. I still need to check the map code for how it compares the index against the level count.

The test seeds level1_exp at 100 with the index at 2 and both skills at level 1. It clicks the left choice and then checks three things: the choice panel is gone, back is open, and the saved index is 3. It then reloads MapScene and asserts that no panel appears, back is still open, and current_exp reads "100 / 100".